The code browser crashes with a null reference exception when the mouse enters or leaves it while it is not hosted inside the frame debugger window. It should work in any parent window, and only adjust arrow-key capture when the parent is the frame debugger.

CodeBrowser_MouseEnter and CodeBrowser_MouseLeave both cast ParentWindow with "as FrameDebuggerForm" and immediately set CaptureArrowKeys on the result. The "as" operator yields null when ParentWindow is some other form type or is itself null, so the property assignment throws. That is probably why the browser breaks whenever it is used outside the frame debugger or before a parent is set.

I'll keep the "as" cast and store the result in a local, then set CaptureArrowKeys only when it is non-null. A hard cast would still throw, just with a different exception. Checking ParentWindow's type first and then casting would be redundant. Silently skipping is correct, because arrow-key capture is specific to FrameDebuggerForm. Both handlers need the same guard. A test should raise MouseEnter and MouseLeave with a non-FrameDebuggerForm parent and with a null parent and expect no exception. It should also check that the flag still goes false on enter and true on leave under a real FrameDebuggerForm.